The room organisation data is still tagged with the old calculation-module and exposed-data categories (Rooms, Infiltration, InternalHeatGain, and the generic Organisation exposure). The rest of the domain model now describes usage per actual calculation: heat loss, cooling need, building simulation and EPG. The organisation data needs to follow that scheme. Otherwise filtering, validation and data exposure per calculation will include or leave out the wrong room organisation fields. Usage function and room type should count for every calculation. The occupancy and thermal-envelope flags belong to heat loss. Internal heat gains belong to cooling need, simulation and EPG. All of it should be exposed as room organisation data.

The OrganisationData class and its properties carry CalculationModuleUsage and ExposedDataUsage attributes that still use the older categories. The class, UsageFunction and RoomType are marked CalculationModuleType.Rooms. The occupancy levels (OccupancyLevel and the 1To2, 1To3 and 1To4 variants) and the two booleans RoomIsOutsideThermalEnvelope and RoomIsAccordingToIsso57 are marked Infiltration. OrganisationIhg is marked InternalHeatGain. The exposure attributes on the class, UsageFunction, RoomType and the detailed assembly, detention and health care functions all say ExposedDataType.Organisation.

The neighbouring domain classes are being moved to a scheme where each flag names a real calculation. Ventilation goes from HeatLoss, CoolingLoad and EpbStandards to HeatLossCalculation, CoolingNeedCalculation, BuildingSimulation and EpgCalculation. OrganisationIhg goes from the ModelParameters* values to CoolingNeedCalculation, BuildingSimulation and EpgCalculation. BuildingControlData is remapped too. Exposure categories become room-scoped as well, for example RoomVentilation replaces Output. Unless this class follows, whatever reads these attributes will see mixed vocabularies for room data. The old values will probably stop existing, which would also break the build. So this is a mapping job, not a rename, and every attribute needs a deliberate decision.

Here is how I map them. Usage function and room type drive the choice of defaults in every calculation, so they get CalculationModuleType.All, and so does the class itself, since organisation data is reachable from all of them. The occupancy levels and the two room booleans only matter for infiltration and the heat loss result, so HeatLossCalculation fits. For OrganisationIhg I use CoolingNeedCalculation, BuildingSimulation and EpgCalculation, the same combination now on the OrganisationIhg class and its Groups and IhgType properties. That keeps the referencing property consistent with the referenced type, so a filter does not drop the container while keeping its children, or the other way round. Every ExposedDataType.Organisation becomes RoomOrganization, following the room-scoped pattern of RoomVentilation.

I could tag usage function and room type with an explicit OR of the four calculations instead of All. All says what is meant and does not need updating when another calculation type appears, so I prefer it. I also could have put heat loss on the internal heat gain property, but the IHG classes deliberately leave heat loss out, and adding it only here would contradict them.

Some things need a look. I have to check that All is really a combined flag in the enum, so that a HasFlag-style check works as intended for it. The properties with no attributes today, such as DetailedEducationFunction and DetailedIndustryFunction, keep their current state in this file. Whether they should be exposed is a separate question, and I will not silently change it here. Any consumer that switches on ExposedDataType.Organisation or the removed module values needs updating. I expect those consumers to be among the other files in this rework.

A test should use reflection over OrganisationData and assert the exact module flags on each attributed property: All on UsageFunction and RoomType, HeatLossCalculation on the occupancy properties and the two booleans, and the three-way combination on OrganisationIhg, matching the flags on the OrganisationIhg class. It should also assert that every exposed property reports RoomOrganization. A broader test that filters the room model by a single calculation type, such as heat loss, would check that occupancy is included and internal heat gains are left out.